When the setup wizard's install location is a drive root such as "C:\", the wizard keeps its own copy as "C:", which is a drive-relative path. That differs from what the installer itself uses for the same choice. Trailing backslashes should be stripped the same way everywhere, with drive roots always keeping theirs.

Right now InstallRunner strips trailing backslashes in two places. Work does it for the install directory and WriteConfig does it for the data directory. Each place repeats the same two steps: TrimEnd('\\'), then append "\" again if what is left is just a letter and a colon. The form does only the TrimEnd when it sets installDir, so choosing "D:\" leaves installDir as "D:". Whatever reads installDir later probably resolves that against the current directory on that drive, which is wrong. I want the rule in one place, so I'll add a small static helper next to DefaultDir in Paths. It trims, then restores the backslash for a bare drive. Work, WriteConfig and the form's installDir will all call it.

The Elevate call must not use the helper. A trailing \" inside a quoted command-line argument swallows the closing quote, so the elevated process has to get the plainly trimmed strings. InstallRunner puts the drive root back on the other side. I'll add a comment saying so. Tests should cover "C:\", "C:", "C:\\\\", "C:\foo\", an already-trimmed path, and a UNC path.